Several tests each build their own modified copy of seed.json by hand: they pick a temp path, read the file, replace text and write it out. That setup is copied across test files and can drift. The tests should instead share one common way to produce a seeded copy.

Right now PullingTheListShowsNotificationsThatCameSince makes its own path under the temp directory in a "fenlanex-tests" folder. It names the file with a new GUID and writes seed.json from AppContext.BaseDirectory with the Lee Hart recipient text swapped for one that adds a lockout notification. Then it passes that path to AppDevice.Start. The private Seed(latest, minimum) helper in another test class repeats the same three steps for the version fields. This duplication is why the steps can drift.

I'm putting a single static Seed(text, replacement) on ApiFixture. It returns the written path, and both call sites use it, so this test passes its result straight into AppDevice.Start. The replace strings stay exactly as they are. Replace is silent if the text isn't found, so the seeded notification only appears if the search text still matches seed.json. The test's check that the notification shows up after pulling the list already guards that. The shared helper probably still relies on the "fenlanex-tests" folder existing, just as the current code does, so behavior shouldn't change.